Converting world positions to grid cells is awkward today. Code has to truncate float coordinates by hand, and that gets negative positions wrong: a point slightly left of or below cell 0 lands in cell 0 instead of outside the grid. Callers also want to swap axes and scale cell coordinates without unpacking the components every time.

IntVector2 today only takes int components. It offers Clamp, addition and subtraction, and equality. Code that maps a float position onto the grid probably casts each component to int, and a cast truncates toward zero. A value like -0.3 becomes 0, so an out-of-bounds point is treated as the first cell. I want a float constructor that chains to the int one through Math.Floor. That way -0.3 becomes -1 and falls outside the grid, and I will say so in the doc comment. I prefer this to clamping at the call sites, because clamping would hide out-of-range points instead of rejecting them.

I'm also adding a YX property that swaps the components, plus multiplication and division by an int for scaling between cell sizes. Division is plain integer division, so it truncates toward zero for negative values, unlike the new constructor. Callers should know that. Call sites in other files probably need updating to use these.

Tests should check that (-0.3f, 0.5f) gives (-1, 0), that exact integers stay as they are, and that YX, *, and / behave as expected.